When a form or page stream in the XPS output holds non-ASCII text longer than the read buffer, characters come out corrupted. A multi-byte UTF-8 character split across two reads turns into replacement characters. Long accented text, such as a run of é in an SVG pattern, should come through whole and intact in the written page.

Two places in the XPS writer copy a part's stream into the output the same way, once for form.Stream and once for page.Stream. Each reads 2048-byte chunks, calls Encoding.UTF8.GetString on every chunk on its own, appends the result to a StringBuilder, and finally hands the whole string to WriteRaw. Because each chunk is decoded without knowing about the others, a character whose bytes straddle a chunk boundary is lost. The tail of one chunk and the head of the next each decode as invalid. A two-byte é that lands on byte 2047 is enough to do it.

I'll keep the chunked loop and move the decoding into one stateful UTF8 Decoder created before the loop. It carries any leftover partial sequence into the next GetChars call. Its output goes into a char array sized by GetMaxCharCount for the buffer length, and I append only the count GetChars returns. Reading the whole stream into bytes first would also work, but that changes more than the boundary handling needs. I apply the same fix to both copies.

The test needs text longer than one buffer made of two-byte characters, so that a buffer boundary is certain to fall inside it. The plan is 1500 é's inside an SVG pattern. I'll assert that the full run appears unbroken in the page part.